On a fresh install there is no replays folder yet. Building the local replay list then fails, and the settings menu cannot open cleanly. A missing replays folder should just mean an empty replay list, so that a new player can still use the settings screen.

UpdateLocalReplays takes the data path and cuts it at its last slash. It appends "/replays" and then calls Directory.GetFiles on that folder. It loops over the results, adding one button per .rep file to the SetupSettingTab2 widget. When the folder does not exist, Directory.GetFiles throws, and the exception probably breaks whatever opens the settings tab. The doc comment even warns that a missing folder makes it throw. I'd rather treat the absent folder as zero files. I'll check Directory.Exists first and fall back to an empty array. The rest of the loop then runs untouched and adds no buttons. I could wrap the call in a try/catch, but that would also hide real I/O or permission errors. Creating the folder here would add a side effect to a method that only reads. The summary comment should now say that a missing folder adds none.

For the test, the existing settings-menu test should start from a new game whose replays folder is deleted, as on a fresh install. It should still open the tabs, change the list boxes and save on close without an exception. That pins down the missing-folder path.